In the driver's phrase setup, the local player's selected phrases are collected into a variable simply called `list` before being registered with the match controller. The name says nothing about what it holds, which makes this already nested block harder to follow and review. Rename it so the code reads clearly, with no change to which phrases get chosen or registered.

When the vehicle's player is local, the driver builds a list of phrases. If the current car's settings have custom phrases for this slot's lab key, it adds each configured phrase that is not a laugh. It then adds the first laugh phrase it finds. In the other branch it adds, for each emotion, the first owned phrase with that emotion. The result goes to MatchController.RegisterPhrases along with this driver. All of that is held in a local named `list`. The name only repeats the type and hides the variable's role across several nested loops and branches.

I'm renaming it to `chosenPhrases`, since it holds the phrases this driver will be able to say. The declaration, every Add call and the RegisterPhrases argument need the new name. The conditions, the break after each first match, and the order of additions stay exactly as they are, so behavior is unchanged. The name is purely local, so nothing outside this method is affected. A similar cleanup is going on in related files, such as `damagedParts` in the bomb projectile and `json` in the admin vehicle serializer. No new test is needed beyond confirming that the build compiles and that the registered phrases stay the same.